GetFileType works out a URL's file name in a hard-to-read way: it looks up the '?' position twice and mixes index maths into a single expression. The code should be simpler to read and review, and it should give the same file type for every URL as it does today.

Today GetFileType finds the last '/' in the URL with any query string cut off. It then searches for '?' again to get the end index, and takes a Substring between the two positions. The result is correct but hard to follow. The same query split is done in two places, and the range bounds have to be checked by hand. I'd rather strip the query once with the query-stripping helper, RemoveQueryStringIfPresented, and then slice from just after the last '/' to the end. One string then feeds both steps, so the bounds cannot drift apart. I still need to check that the helper cuts at the first '?', as the current code does. If it cuts somewhere else, the result changes.

Edge cases: a query that contains '/' must not move the separator. A URL with no '/' gives LastIndexOf -1, plus 1 is 0, so the whole path is used. A name with no dot falls into the existing dotIndex == -1 branch. Tests should pin down these cases and an ordinary path with a query.